The ping callback in the device proxy worker holds the server's reply in a throwaway local before copying it into serverResponse. Related helpers carry similar filler. This noise makes the code harder to read. The code should be tidier, with no change in behaviour.

Inside the async lambda passed with 2 to PopAvaliableResponses, the code awaits _remoteServerApi.Ping on the output of GenerateStatusData, built from response and the Response values of l1 and l2. It stores that in a local called result, then copies it into serverResponse. The local serves no purpose. I will assign the awaited Ping result straight to serverResponse. I will move the existing comment above that assignment, because it warns that the assignment happens inside an async lambda and that its timing depends on how PopAvaliableResponses runs the callback.

This is purely cosmetic. The same value is assigned at the same point after the await, so the timing that comment describes does not change. That timing question is a separate concern that still needs a look. The version helper gets the same treatment: a block lambda returning a temporary and an identity Select go away. Existing tests should pass unchanged.